The XML doc comment on PushTableFromDotnet describes the copy direction backwards. It says the method copies a CLI object "to dotnet" and returns "a new CLI table". The method turns a .NET object into a script table, so the summary and return text mislead callers.

PushTableFromDotnet is an extension on IScript. It takes a .NET object, a maximum depth of 32 by default, and an optional reference type. Its remarks say it copies dictionary entries or list items, public fields and public properties, then returns the new table and pushes it onto the stack. The summary, though, says "to dotnet" and the return text says "a new CLI table". Both have the destination wrong. The method name and its behaviour make clear that the result lives on the script side, so the two phrases should say "a script table".

This is a documentation-only fix. The signature, the defaults and the parameter docs stay as they are. It would be worth checking whether the sibling method that works in the opposite direction uses the same wording, so the pair reads consistently, but I will keep this edit to this comment. No test is needed, because behaviour does not change.